The remote timer service is wordier than it needs to be and logs failures twice. When the backend doesn't answer GetServerTime, the generic backend layer already logs the failed call, and the service then logs its own line on top of that. The service should shrink to its essentials and keep the same behaviour: the server-minus-local delta in whole seconds, a notification after each successful update, and the last known delta kept when a request fails. This matches the trimming going on across the other backend services.

Today UpdateRemoteTime calls GameBackend.Call("GetServerTime") with two callbacks. On success it reads ServerTime as milliseconds and subtracts the device's UtcNow in Unix milliseconds. It divides by 1000.0, rounds to whole seconds, stores the result in RemoteLocalTimeDelta, logs it and raises RemoteTimeUpdated. On failure its callback only logs that the update failed and which delta is kept. Nothing is reset, so the old value survives anyway. GameBackend's shared answer handling already writes "[GameBackend] <operation> failed: <message>" before it looks at the error callback. That makes the service's own failure line redundant.

So I'll pass null as the error callback. This is fine because GameBackend only invokes i_onError when it is not null. RemoteLocalTimeDelta stays untouched on failure, and RemoteTimeUpdated isn't raised then, exactly as now. I could keep a lambda that does nothing, but null says the same thing more plainly. On the success side I'll fold the temporaries into one expression that keeps the same cast, subtraction, division and Math.Round, and I'll shorten the log text. A missing ServerTime field would still fail in the cast, the same as before. The class and method summaries get condensed to one line each. The RemoteTimeUpdated comment goes, since the event name says enough.

Anything that parses the old log strings probably needs a look, because the success message wording changes. A test should pin down a few things. A server time a given number of milliseconds ahead of the device yields the rounded whole-second delta, and the event fires once. An error answer leaves the earlier delta in place, doesn't raise the event, and doesn't throw with the null error callback.